Scripts that drive the game in the tests are hard to compose. The runner only accepts one flat sequence of steps, so any script that reuses another, such as signing in or starting a mode, has to copy its steps through by hand, or the tests need joining helpers. Scripts cannot simply be written as a list of parts. The runner should accept a script, or a plain array, as a step and play it in place. Taps of the asked or wrong button should read the prompt when they are played, not when the script is built, so that array-style scripts stay correct.

Today GamePlay keeps a single enumerator in `script`. Each Update advances it once and switches on the step: a Buttons is tapped, an int waits frames, a Func<bool> is waited on, and an Action is run. When the enumerator runs out, Finished is set and the game exits. A nested script cannot be yielded as a step. That is why Start copies SignIn with a foreach, and why the test files carry `Steps`, `MissAfter` and hand-written flattening loops.

I want the runner to handle nesting itself. I'll replace the single enumerator with a stack of enumerators. When the current step is itself an IEnumerable<object>, I push its enumerator and play it until it is exhausted. When the top of the stack runs out, I pop it and advance the one below. Only when the stack is empty does the run finish. This uses a loop around MoveNext, not a single check. An empty nested part, such as the `new object[0]` some tests yield for modes that need nothing, is then popped straight away, and play moves on to the next step of its parent without stalling. I'll put the IEnumerable<object> case ahead of the others. Buttons, int, Func and Action are not enumerables of object, so the order is not ambiguous. A string would not match either, since it enumerates chars. Pushing a nested script consumes that Update and plays nothing, so a nested part probably starts a frame later than it would have if flattened. I'll keep that in mind when checking frame-count waits.

Once scripts can be arrays, one problem appears. `Asked` and `Wrong` are Buttons properties that read `rValue` and `PhasePosition` from the game. Inside a generator they are read lazily, at the moment the step is reached. Inside an `object[]` literal they would be read when the array is built, before any prompt is shown. To fix this I'll make both properties tiny one-step scripts that yield the button. The prompt is then read when the step plays, whatever the script is written as. The lookup moves into a private `AskedButton`, and `Wrong` keeps its rule of never choosing B or Y.

With this in place, `Start` can just yield `SignIn()`. The test files can drop `Steps` and `MissAfter`, fold the pre-press action into `Press`, and write scripts as arrays. The initial enumerator in `Run` has to be pushed onto the stack, not assigned.

The existing game and menu tests already exercise nesting, arrays and empty parts, so they are the main check. A focused test should pin down four things. Steps inside nested parts play in order. An empty part is skipped. The run finishes only after the outermost script ends. `Asked` inside an array taps the button of the prompt on screen at that time.